Several flow tests reach a screen or a state by writing static fields directly: which scene Stopover goes to next, the loaded scenario, the replay and skip flags, an album's return tabs. Others set a Toggle's isOn or a Dropdown's value directly. Such tests can pass on paths a player can never take, and they miss breakage in the wiring a player actually goes through. Each of these tests should reach its state the way a player would, by tapping, typing, reading stories and letting the server clock run, and should still check the same outcomes.

Right now the MyPage-return check in the trade test sets `Stopover.nextScene = "MyPage"` and opens Stopover by hand. It then only asserts that a `POST user/status 200` followed, ignoring `time/get`. The birthday tests use a `Pick` helper that assigns `Dropdown.value` by index, for example `1990 - 1919` for the year. The news test flips `DontDisplay` by setting `Toggle.isOn`. None of this goes through the click handlers or the Stopover logic that picks the next scene. So a broken button, listener or branch in Stopover would go unnoticed.

For the Stopover-to-MyPage case, I want a real route into it. A player lands there after reading an event story once the event's time has run out: Stopover ends the event and moves on to MyPage. So I tap `EventButton` and `JoinButton`, move the server clock by `3 * 1440 + 1`, and read the story. The trailing requests should then be exactly `event/end`, `time/get` and `user/status`, in that order. I check the last three with `TakeLast(3)` instead of filtering out `time/get`, because on this path the order of these calls is part of the behaviour. Ending the event probably raises an end notice, so I close it before tapping `EventBanner`. That the banner still leads to the Event scene afterwards is worth keeping.

For the dropdowns, typing the visible caption ("2000年", "2月", "7日") is closer to what a player does than an index. It also drops the `- 1919` offset arithmetic, which was easy to get wrong. `Pick` goes away. The separate `BirthdayDaysFollowTheMonthAndLeapYears` test only reached the birthday screen by forcing `Stopover.nextScene = "BirthDayRegist"`. The story-ten test already reaches that screen honestly, so I fold the leap-year checks into it and rename the test to say so.

The leap-year checks stay the same. The year list has `DateTime.Now.Year - 1920` entries after its placeholder. Day options are zero before a month is chosen, 29 for February 2000, 28 for February 1999, and 30 for April. `DecideButton` is not interactable while the day is unset. The old test then picked day 30 and asserted the button became interactable. Now the test instead chooses 1990, May and the 7th and taps Decide. The stored `1990-05-07` birthday and the move to `StorySelectEnd` prove the button became usable, in the same flow. One edge case: typing the year after the month must recompute the day count. That is why the 2000 then 1999 order matters.

For the news dialog, tapping `DontDisplay` goes through the Toggle's own click handling and should set the same `nbpt_info_id_2` pref to 1.

The same cleanup belongs in the neighbouring tests. The story-player tests should get advtest onto the device as the first story and restart, instead of setting `ADVManager.scenario`. The replay-mode checks (no quick save, no `user/scenario/finish`) move into the replay room test that actually starts a replay. The skip mode should be set through the config screen, not `forceskip`. The album should get its tabs by tapping, and the voice replay should wait for the line to end, not clear `voicename`. I still need to check that the host's `Type`, `MoveServerClock` and `ReadStory` helpers behave as these uses assume, and that the event's time really runs out at that clock offset.